Tests can't open the program's main window the way a user gets it. Each test needs it started as the program starts it, past the licence terms screen, and a fresh start per test. The summary on the message-box helper also describes its result wrongly.

The test host module runs work on the UI thread through Run, records message box texts in Messages, and answers Said. Said returns whether any recorded message contains the words, but its summary calls it "the last message box text". I'll correct that wording. Nothing here gives a test the main window, FBase. FBase_Load does the real start-up: it reads the send rules and stored state, sets the menus and restores the window position. Tests need all of that to run.

I'll use the VB default instance, My.MyProject.Forms.FBase, not a New FBase. Other forms probably reach the main window through that default instance, so a second object would drift from the one the program uses. Before showing it, on the UI thread, I record the licence terms as accepted, the same way the terms dialog records them. I call Show only if the form is not already visible, so repeated calls stay harmless. To restart, I set the default instance to Nothing; the next access then builds a new form, and showing it runs Load again. Tests should check that Load's menu state appears, and that a new window comes back after the close.